The screens disagree on what the form states are called. Some compare against Add and Edit, others against New, Modified, FStateNew or FStateEdit, and this master screen uses the Add form. That makes the code hard to follow and stops it building cleanly against one state definition. I want every screen to check against one shared set of state names. On this screen, picking a client, power of attorney (POA) or branch must still fetch the full record only while a new record is being added. Lookup behaviour must stay exactly as it is.

This screen has three lookup handlers: client, POA and branch. Each copies the picked row's id and name onto IssueInstructionMst and fills the matching field of tmpParams. Each then tests whether Description.CurrFormState is the "add" state. Only in that state does it set IsLoading, call the service (GetClientRecordAsync, GetPOARecordAsync or GetBranchRecordAsync) and pass the state along. In the POA branch, signatures.BOID is keyed to CMASTERPOAID before the request goes out. The trouble is the name: Add is one of several spellings of "adding a record" across the project. I am settling on a single enum in AppControls, so this file has to use that enum's adding member and nothing else.

I am renaming the members at each use, not adding aliases for Add, New or FStateNew to the enum. Aliases would keep the confusion going. They would also let a screen drift back to the old spellings without anyone noticing. The usings for ActionEnums and ProxyEntityMapper.EntityMapper probably only supplied the old state type or are simply unused. Dropping them also avoids a clash if another namespace still declares a FormStates type, though that needs a check. The service methods take a state argument too. I still need to confirm their parameter is the AppControls enum, or the calls will not compile.

Behaviour must not move. In the update state, and in any other non-adding state, picking a row must still change only the displayed fields: no service call and no IsLoading. A test should cover each handler in both cases. In the adding state it should check that the service is called with the adding member and that IsLoading is set. In the update state it should check that no call is made while the ids and names on IssueInstructionMst are still assigned. For POA, the test should also confirm that signatures.BOID equals the POA id at the moment the request is made.